Several file readers in the parser misread valid files. The Dark average line is parsed with its "# Dark:" label still attached, so its two column averages come out wrong. Reading a Subtract file in a mode without category data crashes once it reaches a sample block. In absorbance files, rows such as "# Dark I0: …" or "# Air I1/I0: …" are mistaken for category block headers. In the parameter reader, background parameter rows cannot be told apart from sample parameter rows. Each of these file types should load correctly, without exceptions and with the right values.

These are four separate defects in the parser, each small. In the average reader, the code strips "# Dark:" from sRow into sParam but then hands sRow to GetColAverage. The label stays in the text being split, so dAve0 and dAve1 come out shifted or wrong. The fix is to pass sParam, which is the variable the code already builds and then ignores. I should check that the Air, Cell and Water branches nearby already pass their stripped parameter, so all four categories behave the same.

In the Subtract reader, CategoryData is created lazily, and only when emMode is not None. The existing comment already says that for Subtract_1 it stays null. Even so, after a block is parsed, SetCategoryDataInfo is called on it unconditionally, which throws. I could make InitCategory run in every mode, but that would give Subtract_1 category data it is not meant to have. So I keep the null state and store the block only when CategoryData exists. Either way, iIdx still jumps to iEndIndex, so the block's lines are skipped and not reparsed as top-level headers. I also update the comment so it describes this behaviour.

In the absorbance reader, the header test uses bare prefixes like "^# Dark" and "^# Air". Those also match value rows such as "# Dark I0: " and "# Air I1/I0: ", and those rows then start or reset a category block. A negative lookahead for exactly those suffixes keeps the real headers matching and excludes the value rows. Rows like that are probably handled by another branch or meant to be ignored here, and that still needs a look. Tightening the patterns is less intrusive than reordering the branches.

In the parameter reader, the comment admits the problem. Rows are fully trimmed, but sample rows are told apart from background rows by leading whitespace, so the background pattern can never match. TrimEnd removes the trailing whitespace and keeps the leading indent. Other checks in that loop, such as the "-----" separator and the iIdx == 0 handling, now see leading whitespace too, and I need to confirm they still match. Tests should cover a Dark average line, a Subtract_1 file with a sample block that must not throw, absorbance rows with and without the I0 suffixes, and a parameter file with indented background rows.